The receipt list's print button builds and prints its own copy of the receipt report instead of using the receipt page's printing. The two can drift apart. The list should print a selected receipt the same way the receipt page does. A test should confirm the right receipt is printed.

Today UCReceipList.ButtonX6_Click loads the .rpt for PrjVariant.CurReceiptFormat itself. It sets the PrintDate formula and the connection and logon details, and filters on {Vw_ReceiptData.ID} for the selected row. It then either prints directly or shows ReportForm. This copies what UCReceiptOperation already does after a save, so any fix to the page's printing would not reach the list. I will have the list create a UCReceiptOperation in a Using block and call its ReportListGHabzeSandogh. I pass the selected ID as a Long, along with CurReceiptFormat and ReceiptDirectPrint. That also lets the unused tarikh field go. I still need to check that the page can be created this way without being shown. The early exit when no row is selected stays.

In the pages test I will hook Ui.When to catch the ReportForm when it opens. The hook reads the viewer's ReportSource as a string and then closes the form. The test clicks ButtonX6 and asserts that the captured text contains "{Vw_ReceiptData.ID}=" plus the saved id. That pins down that the selection filter comes through the page's printing.